The processor ratio range comes back with a wrong maximum, often 0, so callers and the UI get an unusable range. The maximum should be the one the mode branch finds, raised by the flex ratio when the flex register allows it.

In RetrieveTurboRatioLimitMsr the mode branch sets pRatioRange.RatioMax. After it, the minimum is rewritten from the platform-info register and the flex register handling rewrites the maximum. When nFlexLock is 0 it assigns turboLimit. That variable is just the last byte the loop read. It is the zero that ended the loop unless all 8 bytes were non-zero, and in the non-0xff path it stays 0. The final else adds FlexRatio to that same stray value. So the maximum the mode branch found is thrown away, and most of the time the range collapses to 0.

The fix keeps turboLimit out of the maximum entirely. When the lock is 0, the maximum from the mode branch stays as it is. Otherwise, RatioMax is raised by FlexRatio with +=. The branch that sets 80 is left alone. I also update the summary comment to describe this. A test should pin down the live ratio together with both range ends, for example 35 with a range of 8..64 on the test platform.